The UDP connection utility fails in two cases. First, serializing an "exists" response throws a null reference exception when the peer's address, host name or comment was never set. An empty field should serialize as zero length, not crash. Second, the UDP client that starts the session cannot send to a broadcast address, so discovery on the local network fails. Both fixes are needed for peers with partial identity info to answer discovery and be found.

The serializer for the exists response copies `idAddress`, `hostName` and `comment` into the output buffer after checking each one's `.Length` against its declared length field. When any of those arrays is null, the `.Length` access in the check throws before anything useful happens. A response that carries no comment or no host name is plausible, so I want null to be treated as an empty array. I'll compare each declared length against zero when the array is null. I'll skip the `CopyTo` for a null array. The index still advances by the declared length, which after the check is zero in that case. A mismatch between a non-zero declared length and a null array still throws the same `ApplicationException`. The comment check reuses the "illegal host bytes length." message. I'll leave that text alone here. I'm also not replacing nulls with empty arrays at construction, because other code probably builds these structs and I'd rather not depend on all of it.

Separately, the start routine creates `new UdpClient(0)` and immediately sends the exit request. I expect that request can go to a broadcast address, which the socket refuses unless broadcast is enabled. So I'll set `EnableBroadcast` right after constructing the client. Tests should serialize a response with each field null and zero length, and a null field with a non-zero declared length, which should still throw. They should also check that the start path can send a broadcast.